When a CTIN shorter than two characters is entered, recalculating tax for an e-commerce row fails instead of producing amounts. Such a CTIN should simply count as a different state, so the full rate goes to IGST and CGST/SGST stay empty.

The IGST versus CGST/SGST decision compares the first two characters of base.GSTIN with the first two of Ctin. It reaches them through Ctin?.ToString()?.Substring(0, 2). The null-conditionals only cover a null Ctin. A one-character or empty CTIN still reaches Substring(0, 2), which throws an out-of-range exception. That is easy to hit while a user is typing the CTIN, and it aborts the whole amount update.

I am guarding on length instead of catching the exception. When Ctin.Length is at least 2, I take the prefix. Otherwise I use null. Null never equals a real two-character GSTIN prefix, so the row falls into the IGST branch, which matches the comment's rule. Because I now read Ctin.Length and call Substring on Ctin directly, Ctin is probably a string and the ToString() call was redundant. I still need to check whether Ctin can be null here, since the new expression reads Length without a null check. Tests should cover an empty and a one-character CTIN giving IGST at the full rate. They should also cover a matching two-character state prefix giving an equal CGST/SGST split.